When a rival is knocked out, the lap system still scores the race as if all six racers were crossing the finish line on every lap. The player's win check and finishing position then come out wrong: a win can be missed, or the wrong place reported. The outcome should follow the racers actually still in the race, and a test should cover a race with a knocked-out rival.

Right now, when the Player crosses, LapSystem compares Knockout_Cycle.Counter with 5*(Lnum-1)+Lnum to decide missionComplete. From lap 2 on, it sets PlayerPosition to Counter minus 6*(Lnum-1). Both numbers assume six crossings per completed lap. A knocked-out rival drops out, so each lap produces fewer crossings, and the win check and the position drift off. I could keep a count of knockouts, but that is one more piece of state to keep in sync. Instead I count the racers at the moment the player crosses: the AIAnimator instances found by FindObjectsOfType, plus one for the player. Then I use racers-1 and racers in place of the fixed five and six. With six racers the results are exactly as before, so the existing comments' lap 3 examples still hold for six racers. The formula treats that count as the same for every completed lap, so it assumes the field does not change partway through the race.

The test has to match how the count is made. Each rival gets an AIAnimator, disabled so it does no AI work during the test. A knocked-out rival is set inactive, which keeps it out of the lookup. Only active racers cross on the first pass. A new ChampionShip case with one rival knocked out and none ahead should still give a win in position 1.